The model classes reach the database through a scatter of helper names that appear to do the same job: this file reads rows with `Utils.LoadDataAsync` and writes the attachment update with `Utils.U`. Other models use `GetSqlDataReaderWithExceptionAsync`, `VOracle`, `Execute_SP_DrAsync`, `KAsync` or `DeleteAsyncSp` for equivalent work. The email-sent models should use the same shared read helper and the same shared update helper as the other models. That leaves one obvious entry point per kind of operation, keeps error handling in one place, and makes the helpers easier to maintain. Query text, returned data and DTO mapping must not change.

In this file the email-sent lookups build a SELECT string and pass it to `Utils.LoadDataAsync`. That covers the lookup by entry id and username, the paged `EmailSent.ALL` call, the field/value filter and the free where-clause variant. Each awaits a `SqlDataReader` and hands it to `DTO.EmailSent`. The attachment routine calls `Utils.U` with the table name "EmailSentAttachment", the set fragment trimmed by `Substring(2)`, and the where fragment trimmed by `Substring(5)` with "AND IsDeleted=0" swapped for "AND IsDeleted=1". Its reader goes to `DTO.EmailSentAttachment`. Nothing here is broken. The need is that the same operations go by several names across the project, and the other models are being moved onto `Utils.V` for reads and `Utils.K` for updates.

So I only swap the helper each call targets. I keep the argument strings exactly as they are. That means the `CultureInfo.InvariantCulture` formatting, the `SingleQuotesExceptNull` quoting, the entry-id and username guards that run before the query, and the `Substring` and `Replace` on the update fragments all stay. I am not rewriting the query building in the same pass, because that would mix a rename with a behaviour change. Before switching, I still need to check that `V` returns an awaitable `SqlDataReader` for a plain SQL string, as `LoadDataAsync` does. I also need to check that `K` takes the same three arguments in the same order as `U`, and reports failures the same way.

The other models are moving off their own aliases in the same way, and the project-wide step is to search for any remaining callers of the old names. Only then can they be retired. A test should run each lookup and the attachment update against known rows. It should pin down that the same rows come back, that the DTO lists match, that the soft-delete flag is set on the attachment, and that the username-length and EntryID guards still throw before any query runs.